The presentation layer no longer builds against the PQ model. It refers to enum members by names the model does not define: PQ types such as the site, sub-site, channel, event, instrument and view-snapshot kinds, the voltage scanner instrument family, the AC voltage quantity, the interrupt event, several phase types, units and unit prefixes, and record main and sub types. The presentation code should use the model's current member names, with no change in behaviour. The property panels, event lists, voltage thresholds, neutral-channel hiding and unit labels must keep working once the project compiles again.

This file picks the property wrapper for the selected node by switching on actualData.PQType. It builds an event list that handles voltage scanner instruments differently. It caches dip, swell and interrupt thresholds for AC voltage nodes, and it filters vectors and scalars when neutral channels are hidden. Each of these refers to an enum member by name, and many of those names are not in the model's enums: PQ330_Site, PQ330_SubSite, PQ330_Channel, PQ330_EventGroup, PQ330_Instrument, PQViewSnapshot, Family.VoltageScanner, QuantityType.AcVoltage, EventType.Interrupt and PhaseType.Part. The project fails to compile, and the cause is naming alone. No logic is wrong.

The fix is to point every reference at the member the model actually defines. The PQType cases become PQSite, PQSubSite, PQChannel, PQEvent, PQInstrument and ViewSnapshot. The voltage-scanner check becomes Family.VoltScanner. The threshold code uses QuantityType.Voltage and EventType.Interruption. The neutral-hiding predicates use PhaseType.Phase. I am not adding aliases or obsolete shims in the model. The model's names are the source of truth, and a second set of names would keep the two layers drifting apart.

A few mappings need care because they are not one-for-one spellings. PQ330_EventGroup maps to PQEvent while still building EventGroupProperties. I should make sure PQEvent is really the group-level type here, since the event-list code separately tests for PQEvent as the sub-event case. For the threshold guard, QuantityType.Voltage has a sibling Voltage_PE. The guard compares with != Voltage, so PE voltages still get no thresholds, and that needs to stay true. The hide-neutral predicates keep their shape: keep an item when PhaseType is Phase or PhaseNumber is not 0. I need to confirm that Phase is the member the old Part was meant to denote. Otherwise neutral channels could slip through or real phases could vanish.

The same renaming runs through the rest of the presentation layer. Unit.Amp, Second and Volt become Amps, Seconds and Volts, and UnitPrefix.Nothing becomes None. Record sub and main types move to Transient, WaveformSnapshot, PowerQualityEN50160, AlarmTable and VoltageEventTable. QuantityType.Freq becomes Frequency, and EventType.Sag becomes Dip in the EN50160 combo list. The phase colouring maps PhaseToNeutral to Phase, PhaseToNeutralLine to Line and Total to Totals. The per-phase leaf filters that reject aggregated values now compare against Totals. In the TDD channel construction, PhaseToNeutral becomes Phase. Several of these old names collapse onto the same new member. Two examples are Aggregated and Total both becoming Totals, and PhaseToNeutral and Part both becoming Phase. So I must check that no switch ends up with duplicate case labels. I also need a look at resource keys built from enum names, such as "Unit" + EnumHelper<Unit>.ToString(unit) and the UnitPrefix lookup. Renamed members probably change the generated keys, and the resource files may need matching entries.

Runtime behaviour should stay the same. Voltage nodes under non-waveform records still get three thresholds. The early returns for missing or equal dip and swell thresholds are unchanged. The property-grid switch still falls through to its default for any other type.

Tests should pin down four things. Each PQType value maps to its expected GlobalizedProperties subclass. A voltage node under a non-waveform record yields thresholds tagged Dip, Swell and Interruption, while a Voltage_PE or waveform-record node yields none. Hiding neutrals removes phase-number-0 non-phase items and keeps the others. Unit labels still resolve, for example milliseconds for the waveform axis and the ampere text that replaces "{AMPS}". A voltage-scanner record should also still take its special event-list path.